When a GUI Builder grid height or width box in the preferences dialog is left empty and Apply is pressed, the value fails to parse and the save blows up instead of being handled. An empty grid box should make Apply report failure and save nothing. The page should stay dirty so the user can fix the value or restore the page.

Right now SaveGUIBuilderPrefs stores SnapToLines and then calls int.Parse on txtGridHeight.Text and txtGridWidth.Text. The KeyPress filter and MaxLength of 2 allow only digits from 0 to 99 when typing, but they do not stop the box from being emptied. int.Parse on an empty string throws. The Apply handler already handles a false result: it sets m_dataChanged to !result and keeps btnApply and btnRestore enabled, so the user stays on the page. SaveEditPrefs already uses that route. The clean fix is to route this case the same way with int.TryParse on both boxes, returning false before either grid value is assigned. Catching the exception around the parse would also work, but TryParse is the plainer choice for expected bad input.

One edge case: SnapToLines is assigned before the parse check, so on failure that preference object is already changed in memory, though Save() is never called. I'll leave that ordering as it is and check whether it matters. The comment above the Apply handler lists which Save methods can return false, so it must now mention SaveGUIBuilderPrefs with an empty grid box. A test should clear each grid box in turn and press Apply. It should confirm that nothing is saved, the GUI Builder is not reshown, and Apply and Restore stay enabled. Valid values from 0 to 99 should still save.